The player's autosave choice is not stored anywhere that the rest of the game can reach through dependency injection. Code that needs to read or change the preference cannot get it from the container. The setting should persist across sessions in player preferences and be injectable as a single shared instance.

This core installer already binds save-game services with Zenject. It binds FileSystemSaveGameStorage with the pretty-format argument, and it binds SaveGameService, both as singletons. Nothing binds the autosave option, though. The new PlayerPrefsAutoSaveOptionRepository implements IAutoSaveOptionRepository over IPlayerPrefsRepository. It reads the option as an int cast to AutoSaveOption, and on set it writes the int and calls Save. Without a binding, any consumer injecting IAutoSaveOptionRepository fails to resolve.

I'll bind it with BindInterfacesAndSelfTo and AsSingle, right after SaveGameService, to match the neighbouring bindings. That way both the interface and the concrete type resolve to one shared instance, and the file needs a using for RALVALOR.Core.Persistence.Autosave. IPlayerPrefsRepository has to be bound somewhere the installer can see, probably with the Users bindings; I still need to check that. An unset key probably returns 0, so the enum's zero value is effectively the default, and that needs confirming. A test should resolve IAutoSaveOptionRepository from the container, check it is a singleton, and check that a value set is read back.